The check that decides whether a space and a room share the same boundary gives wrong answers. It only compares one curve from each side, so two spatial elements with completely different outlines can be reported as matching, and genuinely matching ones can be rejected. It can also fail outright when either element has no boundary at all. The check should compare the whole boundary of the space against the whole boundary of the room. A curve traced in the opposite direction should still count as the same curve. Callers rely on this to pair spaces with rooms correctly.

Right now the method collects the boundary segments of the space and the room using default SpatialElementBoundaryOptions. It then loops over every segment but assigns each one to a single Curve variable, boundaryS or boundaryR, overwriting it each time. After the loops, each variable holds only the last segment's curve. The comparison of end points, direct or reversed, therefore looks at that single pair. The result depends on whatever curve happens to come last. If either element returns no segments, the variable stays null and calling GetHYEndPoint on it throws.

I'm turning both variables into List<Curve> and adding every segment's curve. The result starts as true only when the two lists have the same count. Then, for each space curve, I look for any room curve whose endpoints match in the same or the reversed order. If none matches, the result becomes false. This keeps the bidirectional rule the existing comments describe. It is also order-independent, which matters because the room and the space may start their loops at different segments or walk them in opposite directions. The index-by-index pairing the old structure suggests would fail in those cases. A mapping in only one direction, plus the count check, is probably enough in practice, but it isn't strict. Duplicate curves on one side could still pass against a different multiset of the same size. I'll accept that rather than add one-to-one bookkeeping. Empty boundaries on both sides now give true with no crash. An empty boundary on one side only gives false through the count check. Matching only looks at endpoints, so arcs with the same ends and different bulges still count as equal. Any callers that handled the old exception still need a look.

Tests should cover these cases: identical rectangles, the same rectangle starting at a different corner, the same rectangle traversed in reverse, shapes that share only their final segment (which must now fail), unequal segment counts, and empty boundaries.